The component dump lists only public instance fields, so any state a component keeps in public static fields never shows up. The newly wired store and achievements components probably keep state that way. Static values should appear in the dump, clearly marked as static, without compile-time constants cluttering it.

For each component, the dump walks the type hierarchy up to MonoBehaviour, Behaviour or Component. At each level it prints fields from GetFields with Public, Instance and DeclaredOnly, then readable, non-indexed properties. Static fields are never requested, so shared state such as singletons or flags kept on a class is invisible. The components just hooked up, Purchaser and Achievements, probably hold state like that. I will add BindingFlags.Static to the same field query rather than write a second loop. DeclaredOnly is already set and the walk goes level by level, so each static field is printed once, at the type that declares it. GetValue(c) ignores its argument for static fields, so the same call works for both kinds.

Const fields come back as static too. They carry no runtime state and would only add noise, so I will skip any field where IsLiteral is true. Static readonly fields are not literal and will still be printed. I will prefix static entries with "static " so they stand apart from per-instance values. Properties stay instance-only for now. A test should pin down three things on one component: a public static field appears with the prefix and its current value, a const does not appear, and instance fields still print exactly as before.